The Android-specific code is harder to read than it needs to be. API-level checks compare against a bare 30 instead of the named Android 11 version. Local variables have cryptic abbreviated names, and a couple are temporaries used only once. The code should be tidied so the intent is obvious at a glance, with no change in behaviour.

In this activity, HideNavigation casts Build.VERSION.SdkInt to int and compares it with the literal 30 to decide between the Android 11 inset path and the older path. It then works with the window's InsetsController through a variable called ctr. Earlier, the density setup copies dm.Density and dm.ScaledDensity into the locals den and sden just to assign them to App.Density and App.ScaledDensity. None of this is wrong, but the magic number and the terse names make the reader decode things. I'll compare against BuildVersionCodes.R directly, which also removes the cast. I'll rename ctr to insetsController and assign the density values straight from dm.

The other Android files have the same habits: a literal 30 in OnCreate's App.ApiLevel check and in another HideNavigation, plus names like wndICtrl, us and pResp. I'll apply the same treatment there so the project stays consistent. App.ApiLevel is an int, so that comparison needs a cast on the enum instead. Behaviour must stay the same. BuildVersionCodes.R corresponds to level 30, so the branch conditions don't move, and the null check on InsetsController is kept. Nothing new needs a test. A smoke check on devices above and below Android 11 will confirm the navigation bar still hides.